The auto-trim and vibration toggle handlers read the engine flag into a throwaway local before flipping it, and one of those locals has an oddly prefixed name. This is clutter. The handlers should say plainly what they do, with behaviour left exactly as it is.

In _autoTrim_MouseDown the handler copies CaxixiCore.Engine.RecorderAutoTrimFlag into lFlag and then writes back its negation. _vibration_MouseDown does the same with vibrationFlag and CaxixiCore.Engine.Vibration. After that, each handler sets the button's Checked state from the engine value. Each local is read exactly once, so it adds nothing. I'm collapsing each pair into one negating assignment that reads the property directly. The comment that treats the engine flag as the source of truth still holds, and _btnAutoTrim and _btnVibration are still set from the engine after the flip, not from the old value.

The one risk is a getter or setter with side effects. The property is still read once before the write and once after, as it is now, so the observable order doesn't change. This is part of a wider naming cleanup. A test only needs to check that one MouseDown inverts the flag and leaves the checkbox matching the engine.